After a drum has scored a hit, tapping that same drum again while its next note is still far above its target does not reliably count as a plain miss. It should show the miss and change the score by the miss points alone, so scoring stays fair.

My guess is that the drum's hit handling keeps some state from the last note it scored, such as that note or its timing window. A later tap with no note near the target can then still be scored against that earlier note, so the score moves by more than the miss points, or by something other than them. I still need to confirm this in the hit controller. Whatever the fix is, it has to clear or ignore that state once the hit is scored, so an empty tap is judged only against the notes currently in play.

The test should start stage one and play 6.6 seconds with a perfect drummer, which hits notes 1 to 4. It then records the score and taps Drum_SnareDrum while note 5 is still far off. It checks two things: the Miss feedback under Drum_SnareDrum/HitController appears, and the score equals the recorded value plus Constants.Scores.MISS_POINTS exactly.